The static field on GameControllercomp that holds the last item dropped onto a slot is named `victim`. That name says nothing about what the field holds and reads badly in a children's care game. The field should get a name that says it is the dragged item that was just dropped, so the drop-handling code reads plainly. Gameplay must stay the same: the same tag checks, slot matching and request handling. The drop handler that writes the field should keep working.

Right now ItemHoldComp's drop handler sets `GameControllercomp.checker[id]` to true when an empty slot gets an item whose tag matches `correctTag`. It then stores `DragHandler.itemBeingDragged` in the static `victim`. In GameControllercomp, the instance whose `id` matches sees the flag and clears it at once. It returns early if `victim.tag` doesn't equal the `CorrectTag` name for `need`, or if `all[need]` is inactive. Otherwise it branches on `victim.tag` together with `need`: pamper with 0, feeder with 1, kidko with 2, powder with 3. The problem is only the name. The field is just "the object that was dropped", so I'm renaming it to `dropped`.

I thought about a fuller refactor, such as passing the object through a method call instead of a static field, or moving the tag comparisons to the `CorrectTag` enum. That would change behaviour and timing across two scripts. The request is about readability, so I'm doing a plain rename and leaving the logic exactly as it is, including the early return and the Random.Range calls.

Because the field is public static, every reference across the project has to change at the same time, or it won't compile. The writer in ItemHoldComp's drop handler has to change too. I still need to search the rest of the project for other uses of `GameControllercomp.victim`. Serialization is not a concern, because Unity doesn't serialize static fields, so no scene or prefab data depends on the old name. To test, I'll drop each item onto its matching slot while its request is active and check that the same branch fires. I'll also drop a matching item while its request isn't active and confirm it is still ignored.